The handler that hands focus back to the tree after the mouse uses a scroll bar is named after the vertical bar, yet the horizontal bar uses it too. Readers assume it belongs to one bar only. Give it a neutral name so its shared role is clear.

The handler scrollVert_MouseCaptureChanged does one thing: it calls this.Focus(), so key presses keep reaching the tree after someone drags a scroll bar. The designer code attaches it to MouseCaptureChanged on scrollVert and also on scrollHoriz. Because the name says "Vert", the horizontal wiring looks like a copy-paste slip. Someone tidying up could "fix" it or add a separate horizontal handler that does the same thing. I am renaming it to scrollBar_MouseCaptureChanged rather than splitting it in two. The behaviour is identical for both bars, and two copies would only drift apart.

The rename has to happen in two places: the method in the control class and both subscriptions in the designer file. If either is missed, the build fails. Other references probably don't exist, but I'll search for the old name to be sure. This is part of a wider naming cleanup, such as selectedNode becoming selectedIndex. No behaviour changes. If a test is worth having, it should check that releasing mouse capture on either scroll bar puts focus back on the tree.